The coin-doubling completion menu's Start method uses throwaway local names, temp and tmp. They hide what the values mean: one is the connectivity flag and the other is the ads request passed to the video ad player. Give these locals descriptive names so the logic reads clearly for whoever maintains the ad-gated X2 button flow. Behaviour must stay exactly the same.

In Start, the value of WatchAdsToMenuComplete.IsHaveConnect is stored in a local called temp. The X2Button is activated and its ColliderToX2Button is enabled only when temp is true and AdsController.IsSomeVideoAvalible() also returns true. Inside the button delegate, an AdsComunicator struct named tmp is filled with the DoubleCoins window type, the success and failure callbacks, and CoinsEarned, then passed to AdsController.PlayVideoAd. Neither name says what the value holds, so a reader has to trace each one back to learn that the first is a connectivity check and the second is the ad request.

I plan to rename temp to isConnected, since it reads naturally in the condition, and tmp to communicator, to match its type. Both are method-local and the delegate declares its own local, so the renames don't reach anything outside this method. I'll leave the existing misspellings (AdsComunicator, IsSomeVideoAvalible) alone, because renaming those would touch their definitions and every caller elsewhere. The scope stays pure naming, with no change to conditions, field assignments or call order. There is no new behaviour to test. A compile check plus a quick look that the X2 button still shows only when a connection and a video are both available is enough.